LogonReportTests builds its own fake JWT for the login server response, duplicating the token-building logic that AuthenticationTests already has. The two copies can drift apart, for example in claims or encoding. The logon report tests should produce their fake token the same way the authentication tests do, so there is a single source for test tokens.

Right now LogonReportTests has a private static Jwt field. It base64url-encodes a hardcoded payload for "trader.one" behind a fixed HS256 header and a dummy ".c2ln" signature. The fake login server embeds that field in the JWTToken value of its /api/login response. AuthenticationTests has a private Jwt(string login) helper that does exactly the same encoding with the login as a parameter. So the same code exists twice, and only System.Text's Encoding keeps the using in this file alive.

I'll widen AuthenticationTests.Jwt from private to internal and call AuthenticationTests.Jwt("trader.one") inside the login responder. Then I can drop the local field and the System.Text using. The other option is a new shared helper class, but that's more churn than needed because the test classes sit in the same assembly. The generated token should be byte-identical to the old one, since the payload, header and signature are the same. So the logon report tests should pass unchanged. Those tests are the check that the subject still comes out as "trader.one".